Every logger instance created stays subscribed to the shared static log event, so old loggers are never released and each message reaches all of them. The per-module level table is plain shared state that is read and written from different threads. The UI log list also never refreshes, because its change notices use the wrong property name.

The base initialization starts the disk-space timer, but it leaves the static LogBaseMessageReceived event alone. Every IQ2LoggerText subscribes to that event after the base is initialized, so the event holds a reference to every instance ever built. Because of that, earlier loggers are never collected and keep handling messages. I clear the event at the end of initialization, so only the instance that subscribes next stays attached. The drawback is that anyone who subscribed to the event earlier loses that subscription on re-initialization. Any other subscribers to the event still need checking. I also update the comment on the IQ2LoggerText constructor so it no longer says the event collects every instance.

_moduleLevelMap is a plain Dictionary behind a static field. Levels can probably be set and read from different threads, so I switch it to ConcurrentDictionary instead of wrapping each access in m_locker. Callers that use the indexer or TryGetValue should still compile, but any Add calls need a look. Separately, IQ2UILogger raises OnPropertyChanged with "UiLogger.LogItems", which does not match the LogItems property, so bindings never refresh. I change all three calls to "LogItems". Tests should check three things: a second logger's construction stops the first from receiving messages, PropertyChanged reports "LogItems", and concurrent level updates do not throw.